The tests never check what a game-info reload without clearing does when the database file has gone missing. Keys read earlier, such as the tournament name, should survive that reload and not be wiped. We want that covered. The assertion that position 3 returns no players also needs dropping, as it no longer fits.

Today MissingDatabaseFile_GivesEmptyResults points the fixture at a missing file before connecting, so it only covers the empty case. It never covers a game-info load that works and is then followed by a reload after the file vanishes. I'll connect first and call LoadGameInfo() while the file is still there. Then I point SetDataBaseFileName at the missing path and call LoadGameInfo(false). The test should pin down that GameInfoDict["Tournament"] is still "Winter Cup". The "004" in my comment is a shorthand whose meaning is unclear. The rest of the test still calls LoadDataBase and checks the empty results.

Separately, the players test asserts that GetPlayersByPos(3, players) empties the list. That expectation probably doesn't hold for the current fixture data or for how the method fills a list it is handed. I'll drop it rather than guess a replacement. The earlier check for position 1 returning "11" and "19" stays as it is.